The chart record classes in FarPoint.Excel all wrap each BIFF record before adding it to their item list `p_f`, and they do it through an inherited helper called `m_a`. That name says nothing about what the helper does. Anyone reading the frame, axis format, chart group or drop bar code has to go and look it up every time. The wanted outcome is a descriptive name for this wrapping step, used the same way across every chart record class. Behaviour must stay exactly the same: the same records, in the same order, read and written.

In this file, both the read path and the write path follow the same pattern. A `Frame`, `Begin`, `LineFormat`, `AreaFormat` or `End` record is read from an `UndefinedBiff8Structure`'s bytes, or built for writing. It is then passed through `m_a`, and the result is added to `p_f`. The helper is evidently what turns a raw record into something `p_f` accepts. In `AxisFormat` its result is cast to `ChartItem`. In `ChartGroup` and `DropBarGroup` it is called on the shared base `ChartRecordBase`, so it probably lives there. The trouble is only readability: `m_a` is opaque, and it sits at the centre of every chart record class.

I'm renaming the helper to `WrapRecord` rather than adding a new well-named method that forwards to `m_a`. A forwarder would leave two names for one operation, and callers would keep using the old one. I'm also not inlining the wrapping at each call site. Keeping one helper keeps the wrapping logic in one place, and the call sites stay as short as they are now. Because this is a straight rename, nothing else in these methods needs to change. The conditions, the `index` and `num` counters, the `frame.frt = 0` handling, and the `shapeFill` addition all stay as they are.

The definition in the base class has to be renamed too, along with every caller. That includes this frame class, `AxisFormat`, `ChartGroup`, `DropBarGroup`, and probably other chart record classes that are not in this group. `AxisFormat` keeps its explicit `(ChartItem)` cast. `DropBarGroup` keeps its `this.` prefix, which is cosmetic. I still need to search the whole project for any other `m_a` calls that mean this base helper. Some unrelated type may define its own `m_a`, and I must not rename that one by mistake. If any override or reflection-based lookup uses the old name, the compiler or a search has to catch it. The build failing on any missed call site is the main safety net here.

Since behaviour is meant to be identical, a test should round-trip a chart that has a frame with line and area formats, a chart group, and drop bars. The records it reads, and the bytes it writes back out, should match what the current code produces. The test should pay particular attention to the `Begin`/`End` nesting and to the order of items in `p_f`.